In the item parade, the pause between auto-collecting each item is a fixed half second written straight into the code. It also appears a second time in the subtitle-timing calculation. Designers can't tune this pacing per scene, and changing it in one place means remembering the other, or the subtitle sync drifts. I'd like the per-item collect delay to be adjustable, with the subtitle-stretched wait staying consistent with it. While in there, the vague local name `script` for the parade item could be clearer.

The auto-collect coroutine currently waits either m_initialAutoCollectDelay or, when m_subtitle is set, a stretched delay. That stretched delay is the subtitle Duration() minus the intro span, the initial delay, 0.5f times m_items.Length and m_exitNodeDelay, floored at the initial delay. It then calls Collect() on each collectable and waits 0.5f after each one. The two 0.5f literals describe the same thing, so tuning one and not the other would break the "finish around when the subtitle does" intent. I'll introduce a serialized m_perItemAutoCollectDelay and use it in both places. The field declaration sits outside these hunks, and I'll give it a default of 0.5 so existing scenes behave the same. Serialized values already saved in scenes should probably be checked too. The subtraction still uses m_items.Length while the loop runs over collectables.Length. I'm leaving that as is and assuming the two lengths match, which is worth confirming.

In the setup loop I'm also renaming the local `script` to `paradeItem`, a rename only. To test this, set the delay to something other than 0.5. Check that the gap between successive Collect() calls matches it, and that with a long subtitle the pre-collect wait shrinks by the delay times the item count. It should never drop below m_initialAutoCollectDelay.